The race result screen does not work. Its Next and Back buttons do nothing. Its references to level, settings and player-result members no longer match those classes, so it won't build. It never computes medals, so every race that reaches the end counts as neither won nor medalled. Winning the furthest open level of a chapter does not open the next one, and the view is never told the outcome or the best time. After a race the player should see win or loss and their record, earn one medal per star goal met, and be able to move on or go home.

Right now `ClickNext` and `ClickBack` have empty bodies, so both buttons are dead. `Init` gets the view and the player result widget and runs `InitGameData`, but it never passes anything back to `viewResult`. The screen therefore can't show whether the race was won or what the record is. `InitGameData` stores the level and saves the play count and medal, then sends analytics and handles the win branch. It uses `LevelId`, `Order`, `GameSettings.levelControlStyle`/`levelDriveView` and widget members like `resultTime`, `isPlayer` and `NumberNOUsed`. These don't line up with what `LevelInfo`, `GameSettings` and `ItemPlayerResultWidget` expose now: `levelId`, `chapter`, `controlWay`, `driveView`, and widget fields with unclear short names. I rename every use to match. The analytics strings stay the same, except that the FPS event now keys on `levelId` instead of `Order`.

The bigger gap is the medal logic. `UpdateResultInfoRank` exists but nothing calls it. The float overload of `UpdateResultInfo` only handles the non-player case. So `currentMedal` and `raceResult` keep whatever they started with, and `SetLevelMedal` saves that value. I call `UpdateResultInfoRank(currentLevel)` right after setting `resultInfo.level`. That puts it before the play count and medal are saved, which keeps the existing comment true: the overall medal task sees the updated total. In the player branch I reset `currentMedal` and count one medal per star goal met. The goal count is two when `ModeInfo.ModeType == 2` and three otherwise. For `ModeType == 1` a goal is met when the finish time is at or under `starTimes[i]`. For other modes it is met when the player's rank is at most `i + 1`. `raceResult` is then simply "at least one medal". I keep this inside the existing float overload rather than adding a second path, because the rank route already feeds the finish time through it. The int overloads and the `NumberShua` variants stay as they are. One edge case needs checking: every level's `starTimes` must have at least as many entries as the loop reads, so I still need to look at the level data.

On a win, the chapter should advance. `ChapterInfo.ProgressLevel` gives the index of the furthest open level, or -1. `LevelInfoManager.UnlockNextLevel` opens the next level, or the first level of the next chapter. I unlock only when `ProgressLevel` equals `levelId % LevelInfoData.LEVELS_PER_CHAPTER`, so replaying an older level unlocks nothing. `NewResultView.IsPassLevel` does a similar check with a literal 6. Once one of them unlocks, `ProgressLevel` moves forward and the other check should fail, so I probably don't get a double unlock. Still, I need to look at whether both run and whether `LEVELS_PER_CHAPTER` is 6.

The record logic stays the same apart from the renamed time field. A negative stored record means there is no time yet, so any finish replaces it. After `InitGameData` returns, I read the record again and call `viewResult.UpdateResult(raceResult, null, ...)`. The third argument is `Utils.ConvertTime2String(record)`, or null when the record is still negative. Reading it after `InitGameData` means a new best shows up straight away.

For the buttons, Next goes to `ResultAfterWinController.Create(resultInfo)` and then calls `Remove()` on this controller. Back just reuses `ClickHome`, so I don't duplicate the home navigation. I still need to check that `ResultAfterWinController` accepts this result info shape.

Tests should pin down the following:
- medal counts at the boundary times and ranks for each mode type, including two goals in mode 2
- a zero-medal finish counted as a loss
- a non-player result giving no medal
- unlocking only from the furthest open level, including the rollover at the end of a chapter
- record display: null with no record, and the new time after a best
- Next opening the after-win screen and Back behaving like Home